Some of the text helpers give wrong results. Asking whether a string is English does not work: the pattern it relies on is malformed, so it probably fails or never matches plain English. Right-to-left detection looks at single UTF-16 units and misjudges characters outside the Basic Multilingual Plane. Copying an empty string list into another list leaves the old entries in the destination. Each of these should behave as its name promises.

`IsEnglishLanguage` builds a regex from `\p{IsEnglish}}`. As far as I know there is no Unicode block by that name, so the constructor probably throws, and the stray closing brace is also wrong. The intent is "contains Latin letters," so I'll match `[a-zA-Z]`. A test should pin down that "Once upon a time" is English and an Arabic sentence is not. The right-to-left loop calls `HasRandALCat(text[i])` with a `char`, so a supplementary character is seen as two lone surrogates. I'll change the parameter to `int` and pass `char.ConvertToUtf32(text, i)` when `char.IsSurrogatePair(text, i)` is true. Existing callers that pass a `char` still compile through implicit widening. Any range checks inside `HasRandALCat` that only go up to 0xFFFF still need a look.

In `CopyStringList`, the guard `source.Count > 0` skips the `Clear` when the source is empty. The destination then keeps stale items instead of becoming a copy. I'll test only for `source != null`, so an empty source empties the destination.